The test files each carry their own private copies of the same reflection helpers: setting the main player or object, building static-data rows, registering and clearing tables, and reading the bubble-tip list. These copies have already drifted in signature and return type. I want a single shared set of helpers that every test class can use, so new tests stop copying reflection code and the suites stay consistent.

In WaitRoomTests, the private SetMainPlayer reaches GamePlayer's non-public static s_MainPlayer field through reflection. AssertLastTip pulls BubbleTipsControl's private m_TipsStrList off CommonUI.Instance.BubbleTips the same way. AchievementTests and GuildBossTests each hold their own SetMain, Row and bubble readers. GuildBossTests also keeps Table and a per-instance list of tables to reset, and its TextOf returns a Text where GameHarness's returns a string. I am moving all of these into public statics on GameHarness and adding a global using static for it, so each test calls SetMain, Bubbles, Row, Table, ClearTables and TextOf by bare name. Once the copies are gone, each file can drop its System.Reflection import.

Here that means SetMain("s_MainPlayer", m_Player) on setup. Teardown needs SetMain<GamePlayer>("s_MainPlayer", null), because T can't be inferred from a null. AssertLastTip takes its list from Bubbles() and still clears it, so the next assertion sees only new tips. The table registry becomes static, so ClearTables has to run in every teardown that uses Table, or tables leak between tests. Callers of the old Text-returning TextOf must drop their ".text". The existing tests should still pass unchanged in what they assert.